The create-taxonomy-term-set action reports success but never actually sends the request to SharePoint, so no term set is created. It also gives the workflow no way to refer to the new set. The action should create the set for real and return its GUID.

Right now ActionBody opens the admin site through GetSharePointOnline, looks up the group by name, calls CreateTermSet with a fresh Guid, and calls Load on the result. The context is disposed without ExecuteQuery ever running. CSOM only queues those calls, so nothing reaches the server, yet the output still says Succeded = true. The fix is to call ExecuteQuery on SP.cnt inside the using block, before disposal. The sibling group, term and language actions have the same missing call and get the same fix.

To return TermSetGuid, I move the termSet declaration above the using block so it can still be read after the context is disposed. Once the query has run, termSet.Id is loaded, and I put its string form in the output. A test should check that the set exists afterwards and that the GUID returned matches it. If the group name is wrong, the error should now surface from ExecuteQuery rather than being hidden behind a false success.